Modification flags on our storage records are unreliable after a record crosses a service boundary. A client sends a bill such as CENDELIVERBILL with a value filled in but its Modify_ flag left false, and the receiving side can see that flag as true. The receiver then treats fields as changed that the sender never marked, and may write columns nobody meant to touch. After deserialization the flags should match exactly what the sender sent. Setting a property in normal code should still raise its flag as it does now. This applies to all the generated record classes.

Each value setter in CENDELIVERBILL compares the incoming value with the held one and, on any difference, stores it and sets the matching _Modify_ flag. The ID setter also clears _CENDELIVERBILL_ID_Encrypt on every call. The class is a [DataContract]. The comment above _Modify_CENDELIVERBILL_ID assumes the Modify_ members sort after the value members, so their values are applied last during deserialization and overwrite whatever the value setters raised.

I don't think that ordering holds in general. With no explicit Order, data members are probably read in alphabetical order. Names like CENDELIVERBILL_ID or HEADQUARTER_CODE sort before "Modify_", but PURCHASE_TOTALPRICE, RECORD_COUNT and TOTAL_AMOUNT sort after it. For those fields the sender's false flag is applied first. Then the value setter runs, sees a non-default value replacing the default, and sets the flag to true. The other record classes, CENRECEIVEBILL, STORAGEBILL and DELIVERCENTER among them, use the same setter pattern, so they probably suffer the same problem for any field name after "M". This assumes the setters actually run during deserialization, meaning the data members are the properties rather than the backing fields. That seems to be the case, since the comment describes setters raising flags on deserialization, but I still need to confirm it for each class.

One option is to give every Modify_ member an explicit Order so it is always read last. That means touching many attributes in every class and keeping the numbering right whenever a column is added, and it only works if the serializer is the one that honours Order. Another option is to clear or recompute the flags in an OnDeserialized callback, but that would throw away the sender's flags, which is the information we need to keep. I'll add a private _Deserializing field instead. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter still stores the value but raises its flag only when _Deserializing is false. The field has no DataMember attribute, so it is never sent. Its initializer does not run during deserialization, because constructors are skipped, but the default value is false anyway and the callback sets it before any member is read.

Some edge cases need checking. The ID setter must keep clearing the encrypted cache during deserialization, and it does, because that statement sits outside the flag condition. The comments about NaN, the null versus empty string case, and DateTime tick comparison describe normal assignments. During deserialization no flag is raised regardless of the value. If deserialization throws partway through, _Deserializing stays true, but that instance is probably discarded and never used. The outdated comment on _Modify_CENDELIVERBILL_ID also has to be rewritten to describe the new behaviour.

The same field, the two callbacks and the guarded assignment go into every generated record class: CENRECEIVEBILL, STORAGEBILL, DELIVERCENTER and the rest. The fully qualified attribute names in STORAGEBILL suggest that file has no using directive for System.Runtime.Serialization, so I'll write the names out in full there. Any template that regenerates these classes should probably get the same change, or it will overwrite this fix.

A test should do a DataContractSerializer round trip of a CENDELIVERBILL with TOTAL_AMOUNT and RECORD_COUNT set and their flags forced false, and check that the flags are still false afterwards. It should do the same with flags true and check they stay true. It should also check that assigning a new value after deserialization raises the flag again, and that a field sorting before "M", such as DELIVERCENTER_CODE, behaves the same way.